Phone numbers on collected leads appear as bare international digits such as 441132000000, with neither a plus sign nor a leading zero. That looks wrong to users and is awkward to dial or import. Leads and the spreadsheet export should show UK numbers in the familiar national form, with a leading 0.

Today the test helper NewLead builds every lead with Phone "441132000000", and the export test expects that exact string in cell (2, 2) of the sheet. So the fixtures take the 44-prefixed form as the normal shape of a phone number. The work that follows probably makes leads carry the national form, 01132000000, and the tests should reflect realistic data instead of keeping the old shape alive.

In this test file I change the fixture and the expected export value together. The export assertion then still checks that the phone passes through to the Phone column unchanged. It does not test any conversion. The conversion itself, from the 44 prefix to a leading zero, probably lives in the scraping or normalising code, which still needs a look. That code should get its own test for the edge cases: numbers that already start with 0, numbers written with +44, and numbers that are empty or too short.